When a country is picked, the leagues flagged as played should be exactly that country's leagues. Today leagues from an earlier selection can stay flagged, so the game may simulate or list championships the player did not choose. The selection should start clean every time.

In this block of the code that follows the allocation of CorrespondanceIdChampionnat, cmd5 is built with "UPDATE DYN_championnat SET joue=0" but never executed. Only cmd2 runs, setting joue=1 for the rows where championnat_pays equals PaysId. The existing comment says the code relies on a reset done in the constructor. That reset probably happens only once, so if this path runs again with a different country, the previous country's leagues keep joue=1 and accumulate. The fix is to execute cmd5 before cmd2 and dispose it, as cmd2 already is.

I'd rather make this routine clear the flags itself than depend on the constructor, because the order then lives in one place. Whether the constructor's reset is still needed is worth a look. PaysId is concatenated into the SQL, and that part stays as it is. A test should select one country, then another, and confirm that only the second country's championnats have joue=1.